The record-type names used by the post-calculation (Nachkalkulation) report data are inconsistent. The fees type has a singular name, while other types such as Pauschalen are plural and the report properties built on them are plural as well (AufwandHonorare, GewinnHonorare, and so on). The record-type names are being aligned to one plural naming scheme, and every report data class that looks up fee figures has to follow. Until it does, the report layer no longer compiles against the record type. The fee columns must keep showing the same figures as before.

The nested report data class in this file exposes a group of fee properties: AufwandHonorare, ErtragHonorare, ErtragNichtVerrechnetHonorare, ErtragVerrechnetBezahltHonorare, ErtragVerrechnetNichtBezahltHonorare and GewinnHonorare. Each one indexes NachkalkulationsZahlenProjekt with NachkalkulationsRecord.RecordTyp.Honorar. It reads the matching field with null-conditional access and passes the result through RechneInZielwährungUm. The Pauschalen group just above already indexes with RecordTyp.Pauschalen. So the mismatch in this block is limited to the six fee lookups.

The underlying need is a rename in the RecordTyp enum. In the related report class, the NachkalkulationHonorare, NachkalkulationPauschalen and NachkalkulationTotal accessors move to plural or shorter names: Honorare, Pauschalen, and Total in place of Aufwand_Total. Once the enum member is renamed, every remaining reference to RecordTyp.Honorar stops compiling. This file holds six of them. I plan to point all six at RecordTyp.Honorare and change nothing else. The property names, the null-conditional chain and the currency conversion stay exactly as they are, so the data reaching the report is unchanged.

I could keep a Honorar alias in the enum with the same underlying value. That would avoid touching callers, but it would leave two names for one concept, which is the kind of inconsistency the rename is meant to remove. The aim is one vocabulary, so I update the call sites. One concern is report scripts that may refer to the enum by name outside compiled code. Those would need the same rename. I should search report definitions and scripts for "Honorar" as an enum reference and update them too.

Behaviour hinges on the indexer. NachkalkulationsZahlenProjekt may be null, and the indexer may return null for a type that has no record; both cases already produce null, and that must continue. I also need to confirm that the renamed member keeps the same numeric value, or at least that the records are keyed by the enum and not by a persisted integer or string. If the key were stored or serialized by name, the renamed member would miss existing data and the fee columns would silently turn empty. That still needs a look. Separately, the other class switches the time-control lookup from ZahlenArtWert.Projekt to ZahlenArtWert.Total. Its comment still talks about "type Projekt", so I may want to adjust that comment too.

A test should build a project with a known fee record and assert that AufwandHonorare, ErtragHonorare and GewinnHonorare return the converted values. It should also assert that they return null when the fee record or the project figures are absent. Beyond that, a project-wide build plus a search for the old names Honorar, Pauschale and Aufwand_Total will confirm that no stale references remain.